The public render-state properties on Material (CullMode, DepthTestEnabled, DepthWriteEnabled, DepthFunction, PolygonMode, DepthOffset, LineWidth and PointSize) can only be assigned. Scripts cannot read them back, so they cannot inspect a material's current state, copy it to another material, or change one setting and restore it later. Callers end up keeping their own copies, which go stale whenever something else changes the material. These properties should be readable, and reading should return the value the engine is actually using.

Right now each of these eight public properties on Material has only a setter, and each setter forwards the value with Handle to its Material_Set*_private native call. Any read is a compile error. Blend, stencil and the other private properties are also write-only, but they are private, so no script can reach them. The public ones are the ones users need to query.

I could keep a managed shadow field for each property and return it. I'd rather each getter call a matching Material_Get*_private native function with Handle. The native material holds the real state, and it can change without going through these setters, for example when a material is loaded or edited on the engine side, so a managed copy could drift. Reading from native also keeps the current setters unchanged. The getter externs still need a look: I have to confirm the native exports exist and declare them next to the setter imports. Some types need care when crossing the boundary. CullMode, CompareFunction and PolygonMode go across as their underlying integers, so their values must match the native enums. DepthOffset is returned by value, so it has to be blittable with a matching layout. For the two bools, I need to check that the return marshalling matches the size of the native bool, because a width mismatch would give garbage on read.

A test should set each property and read it back. That round-trip should include every enum value, a non-default DepthOffset, and exact float values for LineWidth and PointSize. It should also read a freshly created material and check that the values match the native defaults, which proves the getter is not returning some managed default.